The query form in QUADEDOR.Sal no longer builds or opens in the designer against the current SOLRIFEN.UI.UserControls library. Its generated setup code still sets edit-mode and validation values that the library no longer offers, and sibling forms in SalPlan and Mda have the same problem. The filter controls (sales office, office, dealer, start and end dates, product code, sales area, order number) should compile and load again. They should stay editable on the query screen and keep their current validation behaviour, with the date fields still validated as dates.

Right now the designer code for this form sets every filter control's EditMode to ControlEditMode.Edit. The validType properties are set to ValidType.NormalValid for the combo and quick-search controls, and to ValidType.DateValid for dtbegin and dtend. The library's enums now use AnyEdit for editing and DefaultValidate and DateTimeValidate for validation. The old member names probably no longer resolve, so the InitializeComponent body fails to compile and the Windows Forms designer cannot load the form.

The fix is to move each assignment to the member that means the same thing today. On this form Edit becomes AnyEdit, which keeps every query field editable in the normal query state. NormalValid becomes DefaultValidate, which keeps the standard validation the combos and search boxes already had. DateValid becomes DateTimeValidate for the two date pickers. That last one matters most, because dtbegin and dtend bound a date range, and dropping them to a generic validation type could let bad input through.

Another route would be to add compatibility aliases to the enums in the control library so the old names still compile. I'd rather not. The designer rewrites these lines whenever someone touches the form, and aliases would leave two names per value in the property grid. Editing the serialized values directly matches what the designer would write anyway, and it keeps the forms in line with the library's current vocabulary. I am also deliberately not touching sizes, locations, tab indexes or labels. Only the enum values change.

The mapping is not the same in every file, so I can't do a blind global replace. In the SalPlan plan-year form, ValidType.Text goes to ValidType.None rather than DefaultValidate. Those controls were two search fields and a drop-down-list combo with validation effectively off, and two of them are also hidden. Another SalPlan form has ValidType.Date on a yyyyMM year-month picker, and that maps to DateTimeValidate. In the Mda form, ControlEditMode.Normal on the phone and fax text boxes maps to AnyEdit. I'll go through each old member and pick its counterpart based on what the old value meant. On this form that means checking txt_voderno too: its EditMode clearly needs AnyEdit, and I still need to confirm whether its validType line uses an old name as well.

Beyond the files already in hand, I need to search the whole solution for any remaining references to ControlEditMode.Edit, ControlEditMode.Normal, ValidType.NormalValid, ValidType.DateValid, ValidType.Date and ValidType.Text. That includes any code-behind that switches on EditMode or compares validType at runtime, because those paths would break or quietly behave differently after the rename. Resource files or serialized layouts that store these values as strings probably need a look too.

For verification, the first bar is that the whole solution compiles and this form opens cleanly in the designer. After that, a test should open the form in query mode and confirm each filter control accepts input. It should also confirm that an invalid or reversed date range in dtbegin and dtend is still rejected the same way as before. Finally, it should check that the combos and the dealer and product-code search boxes still show their errors through IsShowError when a bad value is entered.